The value conversion in the dimension engine, the code that turns strings into floats and floats back into strings, still names the separate float, integer and currency field types. The field-type set now has a single numeric type, so numeric fields need to convert and compare correctly again.

In the dimension engine, two switches handle conversion. One turns a string into a double by field type, and the other formats a double back into a string. Both have a branch for ftmrFloat, ftmrInt and ftmrCurrency that calls StrToFloat or FloatToStr. Elsewhere the code now treats numbers as the one type mrConstante.TChampType.ftmrNumerique, which the SQL formatting, mrFormule and the new mrFiltre comparer all use. The old member names therefore probably no longer line up with the enumeration. A numeric field would then fall into the default branch. According to the comment, unlisted types give null in the reverse conversion, and ComparerChaines treats null as empty.

I fold the three cases into a single ftmrNumerique case. There is no reason to keep aliases, because the other callers already use the unified name. The date and time branches stay as they are. A test should convert a numeric string both ways and show that a numeric value no longer comes back empty. Other places that still use the old names still need a look.